The window-showing code in the layout manager asks ATWindow for animation states by names that no longer match ATWindow's set of animation states. Un-minimizing, first launching, and reactivating a window should still each play their matching visual-state animation.

In the routine that brings an ATWindow forward, there are three branches. A minimized window plays an unminimize animation and is then brought into view and to the front. A window that is not yet loaded plays a launch animation. In the remaining case, a window that needs activation plays an activation animation. Each branch calls GoToVisualState with a member of ATWindow.AnimationStates: Unminimize, Launch and Activate. The animation states are probably being renamed as part of the wider change, so these three references have to follow: RestoreMinimize, Open and Reactivate.

I keep the branch logic, the calls to _toolHost and the needsActivation check exactly as they are, and only swap the state names. The existing comments still describe the intent, so they can stay. Other callers of AnimationStates elsewhere in the project still need a look, and so do any visual-state names in XAML that have to line up. A test should check that each branch asks for its intended state.